The transition-painting code in the glass background renderer holds the old look's opacity in a local called fNOI. The name is cryptic and makes the crossfade hard to follow. Rename it to something self-explanatory so the blending logic reads clearly, with painting behaviour left exactly as it is.

While m_tmrTransition is enabled, the paint code stores the result of CalculateOldImageOpacity in a local named fNOI. It sets fOpacity to Math.Abs(1 - fNOI), then draws m_stateLast with that weight, so that m_stateCurrent is drawn over it with the remaining weight. The abbreviation says nothing about what the value is. The comment next to it has to explain it, and it repeats the cryptic name too. I'll call it fOldOpacity. That keeps the f prefix used by fOpacity and pairs the two names clearly: old look versus current look.

This is a rename only. Every use of the variable is inside this one block: the Math.Abs expression, the DrawItemBackground call for m_stateLast, and the comment. I'll update the comment so it names the new identifier. The order of painting, the clamping and the arithmetic all stay the same, so no new test is needed. Any existing rendering or transition tests should still pass without changes.